Closing a shift from the shift summary should land the cashier on the login screen with no POS, barcode or tables screen left open behind it. On Mono, a screen opened after the admin/supervisor password check also ends at once, so this flow does not work there.

Right now `btn_close_shift_Click` takes a snapshot of `Application.OpenForms` before calling `closeShift()`. After opening `LoginScreen` it closes every form in that snapshot. That list includes the POS screen that opened the password dialog, and the whole modal chain the summary is running inside. Closing the ancestors of a running modal from inside it is fragile. There is a second problem: the password dialog closes and disposes itself before it opens the follow-up screen. Under Mono, a modal screen opened from a closed dialog ends at once.

I'd rather let each screen clean itself up than sweep forms from the summary. The summary will only open the login screen, so the snapshot, the loop and `System.Linq` can go. The POS, barcode and tables screens will check `UserSession.isLoggin()` once `DialogPassword.ShowDialog()` returns, and close themselves if it is false. The dialog will only `Hide()` before running the follow-up and will close and dispose itself afterwards. This assumes a closed shift leaves the session logged out, probably through `closeShift()` or the login flow, and I need to confirm that.

A test should check three things. Closing a shift from each of the three screens leaves only the login open. A failed `closeShift()` keeps the calling screen. The other follow-ups, such as `showProfit`, still run.